When a layout whose window is closed is moved into another project folder, for example by a drop in the project explorer, the explorer tree still shows it in its old folder. Only open layouts move in the tree. The tree should show every moved layout in its new folder, open or closed.

In Handle_backendLayout_Changed, the NameChanged case raises ResourceRenamed before the `if (!IsLocalOpen) return;` guard, so closed layouts get renamed in the tree. The ParentChanged case sits after that guard, next to the page and section refreshes. As a result, a closed layout's folder move never raises ResourceFolderChanged, and the explorer, which probably listens to that event, leaves the node where it was. A folder change has nothing to do with an open window, so I am moving the ParentChanged check up beside the rename check, ahead of the early return, and widening the comment. The MetadataChanged case also sits after the guard and may have the same problem for closed layouts, but I am leaving it alone here.

In the GUI tests, the new test saves the project, closes all windows, and adds a "Dest" folder under the layout root. It then sets layout.Folder and asserts that the explorer node found by layout.Key now has "Dest" as its parent's text.